Page counting for some PDF files returns 0 whenever the raw text scan finds no page objects, for example when pages sit inside compressed object streams. The current fallback does not count these files reliably. The method should return the true page count, because downstream handling depends on it.

Today the method reads the file as text and counts regex matches to get `_nb_page`. When that count is 0, it logs "PDFSharp" and falls back to PDFsharp to parse the structure. The 0 comes from page objects hidden in compressed object streams, where the text scan can't see them. The PDFsharp path is the only structural parser in the chain, so if it also struggles with a file, the count stays wrong.

I'll add an iTextSharp `PdfReader` step between the regex scan and PDFsharp. It runs only when `_nb_page` is still 0, logs "PdfReader", and takes `reader.NumberOfPages`. PDFsharp stays as a last resort behind the same 0 check, and I'll update the comments to match. I'm not replacing PDFsharp outright, because keeping it costs nothing and the order stays from cheap to heavy. The reader is never closed here, which probably leaves the file handle open. That needs checking, along with what happens when `PdfReader` throws on a damaged or encrypted file: an exception would stop the PDFsharp step from running. A test should use a PDF whose pages are stored only in object streams and check that it returns the right nonzero count.